When the main activity is recreated, for example on rotation, an unhandled exception gets reported to analytics more than once. Each crash should be reported exactly once. The activity should also use the theme it is actually given, not a fixed one.

Right now the activity subscribes HandleAndroidException to AndroidEnvironment.UnhandledExceptionRaiser, which is a static event. Nothing ever unsubscribes. When Android destroys the activity and builds a new one, the old instance's handler stays attached and the new instance adds its own. A single throwable then reaches both handlers, and the crash shows up in the tracker twice. Detaching in OnDestroy pairs naturally with the attach during startup. I'm choosing that over guarding with a static flag, because a flag would leave a handler bound to a dead activity and keep it alive. The unsubscribe runs before base.OnDestroy. Separately, OnApplyThemeResource throws away resid and always passes the fixed id 2131362184. I'll pass resid through so the declared theme takes effect.

The test should create one activity, start it, and destroy it. Then it starts a second activity and raises an InvalidOperationException through AndroidEnvironment.Raise. It should assert that the raise is handled and that exactly one tracker hit contains the message.